The reward tests repeat the same three steps every time they dismiss a pop-up. They wait up to 10 seconds for the pop-up to appear under "UI Root/PopUps", pause one second, and then click one of its buttons. The starter tour setup and the science tour test each spell these steps out by hand. That makes the tests noisy and easy to get slightly wrong when new pop-ups are added. I'd like that pattern written once and reused, with no change to the timing or to the failure messages.

Right now BeginStarterTour and the science tour test each dismiss pop-ups the long way. First, Assert.True checks c.WaitUntil against c.Show() containing "# UI Root/PopUps/<name>", with a 10-second limit and c.Show() as the failure message. Then comes c.Wait(1f), and then c.Click on "UI Root/PopUps/<name>/<button>". The science test does this twice in a row, once for PopupBeginTour/ButtonConfirm and once for PopupIntro/ButtonBegin. BeginStarterTour does it once for PopupIntro/ButtonBegin. The only things that differ between copies are the pop-up name and the button name.

I'll add a private static helper in RewardTests. It takes the Commands object, the pop-up name and the button name, builds both paths from the shared "UI Root/PopUps/" prefix, and keeps the same wait limit, one-second pause and assert message. That way no test changes behaviour. I'm keeping Commands as a parameter rather than passing the GameFixture, because the call sites already hold a local c. I'm also not folding this into the existing Answer helper, which deals with answer pop-ups and their retry flow.

There are other direct clicks on pop-up buttons that I'm leaving alone for now, such as the PopupAnswerWrong/ButtonRetry click after Answer. They don't wait first, probably because Answer already makes sure the pop-up is showing, so running them through the helper would add waits the current tests don't have. No other files need to change. The existing tests are the check here: the science tour and starter tour reward tests should still pass with the same 10-second wait, and the same c.Show() dump should appear when a pop-up never shows up.